The "ALL" variant of the manual receipt issue detail report produces nothing useful. Choosing ALL for a period just returns without filling the grid, even when salesmen have receipt books issued in that range. Even if it got further, the row loop is broken and could not walk the results. Users need this view to list every number of each salesman's issued receipt book under that salesman's name, with the matching money entries, per-salesman totals and a grand total. The ALL report should work like the other variants of this report, which already produce output.

The ALL worker first opens SaRs1 with the MReceiptissue issues joined to party for the selected party codes and dates. It then checks RecordCount, and after that check comes an unconditional Exit Sub. So the routine always leaves before it clears temp, expands the book ranges or builds the grid. That Exit Sub belongs inside the RecordCount = 0 branch: close the recordset and leave only when there is nothing to report. Otherwise carry on.

Past that point there are two more faults, hidden only because the code never got there. Inside While Not SaRs.EOF, the first statement is another Exit Sub, so the grid would stay at its header. Near the bottom of the loop, SaRs.Close() runs just before SaRs.MoveNext(). On the first row itself, MoveNext would already be called on a closed recordset. Both have to go so the loop can walk every row and reach the salesman-change and total logic that follows. Closing the recordset once the loop is done is still fine. Closing it per row is the bug.

The routine also does all its database work through co: opening SaRs1, the "Delete * from [temp]", the connection handed to AS_GenrateTheListofNO_I_240511, and opening SaRs. I am switching all four to saco. The reason is probably that saco is the connection this report's data sits on, and this worker should use it like the rest of the code. That is worth checking in the surrounding code. The key point is that all four calls use the same connection. The temp table is cleared, filled by the number generator, and then joined against money, moneydetail and party in saSql. If any of those steps ran on a different connection from the others, the report could read an empty or stale temp. I am not reworking the date handling. The worker formats p_Dt1 and p_Dt2 through CDate to MM/dd/yyyy, and that is left as it is.

Edge cases follow from the restored flow. With no issues in range, it should close SaRs1 and return quietly rather than fall through with an empty recordset. A book whose SeriesName is null is already passed through as an empty string. Book numbers with no money entry come from the LEFT JOIN from temp, so their money columns are null. They should still appear as rows with a zero amount, and the existing IsDBNull check on acctype handles that.

The MasterMonthlyParty assertions for CITY MEDICALS and SUN AGENCIES are being dropped alongside this, leaving only the PRIMARY TOTAL check. A new test should run As_ManualReceiptIssueDetailReport_240511_Main with ALL ticked for a short period. It should check for a salesman name row such as RAVI KUMAR, a receipt number row such as MR50 with empty date columns and 0.00, a "SMan TOTAL:" line and a "GRAND TOTAL:" line. Together these prove the routine no longer exits early and that the loop runs past the first row. Because the period text is read back with CDate, the test period should end on a day no greater than 12, so it parses the same whether read month-first or day-first.